The offset label and offset text box in the graphics-control input operator's exposed actions still get their caption through the old StudioLanguage.GetText lookup. Every other piece of UI text now comes from the LRS resource system. These captions should come from it too, so localisation is handled in one place.

CreateExposedActionList builds two controls: an ActionControlLabel named "lblOffset", and a text box from ActHelper.CreateTBox named "valOffset". The text box commits on Enter and Leave and is passed 64. Both controls take their caption from StudioLanguage.GetText(_category, "offset_Info"). The other UI code now reads its text from Singleton<LRS>.Instance with a category and a key. This operator is probably one of the last callers of the old lookup. I'm switching both calls to Singleton<LRS>.Instance[_category, "offset_Info"] and keeping the same category and key, so the lookup should resolve to the same entry.

Other callers use a three-argument indexer with an English fallback. The two-argument form has no fallback. That only works if the "offset_Info" entry exists under _category in the LRS resources, and that still needs a look. The names, events, the 64 and the list order all stay the same. A test should check that both controls show the LRS text for "offset_Info" and keep the names "lblOffset" and "valOffset".